The Arabic-language order test for the console form does not run ok_Click the way the program's UI thread does. ok_Click hands its reply back to the form's thread, so the test should give it that same setting, and the label result should be checked reliably.

The test fills in txtPrice and clears lblmsg. It then calls ok_Click by reflection inside ClientSession.AnsweringYes and waits until lblmsg.Text is no longer empty. ok_Click hands the reply to the form's thread. On the test thread there is probably no SynchronizationContext installed, so that hand-off either lands on a thread-pool thread that touches the label from the wrong thread, or does not behave the way it does in the running program. The fix is to install a WindowsFormsSynchronizationContext on the test thread before invoking ok_Click, so the reply is posted back the way it is under the real UI thread. I prefer this to changing ok_Click, because the test should exercise the production path. AnsweringYes probably pumps messages while it waits, so a posted update can run. That still needs a look.

I also move console.Dispose() before the assertions. The form then gets released even if an assertion throws, and Finally only restores the WASAR setting and Lang. This assumes that reading lblmsg.ForeColor and lblmsg.Text after disposal still returns the values already set, which is probably true for a label, but I want to confirm it. The assertions stay the same: the colour is Green, and the text matches the Arabic success message with an order number that starts from 1–9.